The hex grid is being reworked around a new cell model that uses a single set of six row-layout direction names: LEFT, UP_LEFT, UP_RIGHT, RIGHT, DOWN_RIGHT, DOWN_LEFT. BountyHunterEnemy's Steel Sweep still asks for cells by the old compass names NW and SE. It has to follow the new names so the sweep still leaves out the intended neighbour and the enemy keeps compiling.

In OnSteelSweep and in the AI evaluation for "SteelSweep", the bounty hunter takes every valid neighbour of its cell (in the evaluation, of the candidate cell) and skips one, cellToNotHit. That cell comes from GetCelInDirection, using NW when the relevant side is to the right and SE otherwise. The comment calls it "to the left". The new Hexagon class orders its directions as LEFT, UP_LEFT, UP_RIGHT, RIGHT, DOWN_RIGHT, DOWN_LEFT. BaseSkill is also moving to that vocabulary, for example UPPER_RIGHT becomes UP_RIGHT and LEFT_BACKWARDS becomes LEFT. The compass names have no place in it.

I'm mapping NW to UP_LEFT and SE to DOWN_RIGHT. In the new cube table those two are opposite offsets, as NW and SE were, so the facing logic keeps its shape. I'll leave the conditions alone: IsFacingRight in the callback, and the x comparison between the target's cell and the candidate cell in the evaluation. I should still check whether the excluded cell should really be UP_LEFT rather than LEFT, since the comment says "to the left". A test should put the hunter at an odd row and an even row, facing each way, and check which neighbour is spared.